Two problems show up when the invoice report data is built. First, when several invoices are loaded together and one has an empty date, that invoice takes on the date of the invoice read just before it, instead of being left blank. Second, when building the report fails partway for either the invoice list or the due-data report, the error is shown and logged, but later database work can then fail because the earlier read was never finished. Each invoice row should carry only its own values, and a failed report build should not disrupt the next database operation.

In Insert_Data_In_RptInvoiceNew a single rpt_invoice, ObjM, is created before the query runs, and the while (dr.Read()) loop fills that same object for every row. Most fields are written on every row, but the date fields are only set when the column is non-null and non-empty, as the comment says. So for any row after the first, an empty IM_Date leaves the previous row's date in ObjM and that date is carried into the new row. The comment's wording, "leave the field as it was", describes this leak rather than the intended behaviour. I will create a fresh rpt_invoice at the top of each loop pass. Then a skipped date stays at the type's default, and the comment can say that instead. I will keep the object created before the loop so nothing that relies on ObjM being non-null breaks. Every guarded field in the loop, not only IM_Date, probably benefits from this.

The second problem is the reader. In both this method and Insert_DueData_In_RptInvoiceNew, dr is declared inside the try block. If an exception is thrown while reading, for example from one of the Convert calls on a malformed value, control goes to the catch, which shows and logs the message, and the reader is left open. With MySQL an open reader blocks further commands on the same connection. If cn is shared, which it probably is, the next query fails for a reason unrelated to the original error. I will declare dr as null before the try in both methods, assign it from ExecuteReader, and in the catch close it when it is non-null and not already closed. The null check covers a failure before ExecuteReader returns. The IsClosed check covers a failure after the normal path has already closed it.

A using block or a finally would be the more idiomatic choice. I am keeping the cleanup in the catch so the successful path behaves exactly as it does now, since I have not traced where each method closes the reader on success. Whether a finally is safe needs a look at the rest of each method. The log message format and the MessageBox stay as they are.

Tests should check three things. A batch in which a later invoice has an empty IM_Date must produce that row without the earlier invoice's date. A conversion failure in the middle of the loop, in either method, must leave the connection usable for a following query. A normal run must produce the same rows as before.